Vector3.Front currently points along +Z and Back along −Z, but the target controller measures yaw from −Z. Front should mean −Z and Back +Z, so that rotating Front by a look or yaw/pitch rotation gives the intended direction and code that relies on Front agrees with the camera.

Today Vector3.Front is (0,0,1) and Back is (0,0,−1). Right is (−1,0,0) and Left is (1,0,0), with a comment saying they follow Vector2. TargetControllerComponent computes yaw as Atan2(x, −z), so its zero heading is −Z. That makes Front disagree with the controller. The consistent definition is Front = (0,0,−1) and Back = (0,0,1). I'll add a doc comment on Front naming the controller, so nobody flips it back. The other option is to change the controller's yaw to Atan2(x, z), but that would probably rotate every existing heading by 180°. Swapping the constants is the smaller change.

The swap changes every use of Front and Back. Code that probably assumes Front is +Z, such as LookRotation and FromYawPitch and their callers, still needs checking. The sign flip could quietly mirror them.

A test should check two things for a non-axis direction such as (1,2,2)/3. First, LookRotation(dir, Up) applied to Front gives dir back. Second, FromYawPitch applied to Front gives dir, using yaw = Atan2(x, −z) and pitch from the horizontal length.